Nothing in our tests covers the shared relay command from the WPF utilities library, even though the screens rely on it to pass the command parameter through and to respect an optional can-execute predicate. A regression there would go unnoticed, so we want a test that locks both behaviours down.

The test class already checks a piece of the EVNODOR.WPFUtils view-model layer: NameOf_GivesThePropertyNameInEveryFormTheCallersUse asserts that a Schermata yields the property names its callers expect. RelayCommand from EVNODOR.WPFUtils.Common has no test at all. The views probably bind it with parameters such as a screen key, so two things matter. Execute has to forward the parameter unchanged. CanExecute has to follow the predicate, and with no predicate it must say yes.

I'll add one fact, with a using for the Common namespace. It builds two commands. The first has only an action, which stores whatever parameter it gets. The second has a no-op action and a predicate that always returns false. The test calls Execute with "AN.Rischi" and asserts that the value arrived. It then calls CanExecute(null) on each command and expects true for the first and false for the second. Passing null also checks that a missing parameter doesn't break the default path. No production code changes.